When several administrators edit target customers at the same time on the edit page, their changes can bleed into each other, so a save can overwrite the wrong record or carry over stale field values. Each submit needs to work only on the record named by its own id. A bad id should be rejected with a message rather than saving anything.

Right now `DataEntity` is a `private static TargetCustomer`, so one instance is shared by every page object in the application. In `btnSubmit_Click` I copy the form fields into that shared object and save it. That means the id and any fields the form doesn't set come from whichever request last touched the static. Two concurrent edits, or even one edit after another, can mix. The fix is to make the field an instance field. Then `btnSubmit_Click` should reload the entity with `TargetCustomerBLL.Instance.GetByID(UID)` before assigning the form values.

Reloading on submit is better than relying on ViewState or the field initializer, because unmapped columns keep their stored values. If `GetByID` returns null, I alert "参数有误！" and send the user back to TargetCustomerList.aspx instead of touching a null entity. A test should pin down two things: saving customer A and then customer B leaves A's data untouched, and a nonexistent id saves nothing. The other edit pages that use the same static pattern need the same treatment.